The design-time script text editor has an Execute button that runs the edited script against the live database connection straight from the designer. It uses its own statement splitter, which is easy to get wrong. We want the editor to only edit the script text: it should show the current text and return the edited text on OK, with no way to run it from the dialog.

Today the editor form builds a btExecute button at the bottom left. Its click handler calls Execute(), which copies edScript.Text into script.ScriptText, calls script.Execute(), and shows "Script executed." or the exception message in a MessageBox. Execute is declared abstract on DbScript. PgSqlScript implements it by opening Connection, running each piece from Statements(ScriptText) through PgSqlCommand.ExecuteNonQuery, and closing the connection again if it was not open before. Statements is a hand-written splitter. It splits at semicolons outside single quotes, double quotes and "--" comments, and nothing else. That is a lot of database behaviour to hang on a text editor, and the splitter only knows those cases. I would rather drop the feature than keep extending the parser.

Hiding the button would leave Execute and Statements behind as dead weight, so I am removing the whole path. That means the button field, its setup and the Execute method on the form. Controls gets only edScript. The abstract Execute goes from DbScript, and PgSqlScript loses its Execute override and Statements. I still need to check for other DbScript subclasses that override Execute, since their override would stop compiling, and for any other callers. The form's script field probably still serves CopyScript. The test should pin down that the editor shows the initial text and returns the edited text on OK, with no execution and no message box. The edited text should contain a quoted semicolon so the exact text comes back unchanged.